The WikiTool code carries needless clutter. There are fully qualified `global::WikiTool...` references inside the WikiTool namespace, and temporaries that are assigned and then returned at once. This makes the code harder to read. I want it tidied up with no change in behaviour.

In this file, the URL parser calls `Regex.Match` with `global::WikiTool.Properties.Settings.Default.wikiURL`. The code already sits inside `namespace WikiTool`, so `Properties.Settings.Default.wikiURL` resolves to the same setting. This is only true if nothing nested shadows `Properties`, which I should still check. `URLConfig.Equals` already confirms that `obj.GetType() == this.GetType()` before it reads `(obj as URLConfig).URL` into a local and compares. Given that guard, a direct cast `((URLConfig)obj).URL` cannot fail. The cast also states intent better than `as`, so I can inline the comparison into `Object.Equals(URL, ...)`. A null `obj` still returns false.

The same cleanup applies in the downloader file. It means dropping `global::` on `WikiToolIO.CreateWorkingDirectory` and returning `GetCurrentWorkingDirectoryName()` and the input's `defaultValue` directly. It also means joining the split `nowTime` line. Nothing changes semantically. A test should pin down that `URLConfig.Equals` is true for equal URLs and false for null or another type, and that URL parsing still honours the `hostName`/`siteName` groups.